The sample code has temporary variables that are assigned once and used right away, such as the XML string passed to SendEnvelope_v1 and the parsed envelope status that is returned. They add noise to code meant to be read as an example. The wanted outcome is tidier, easier-to-follow samples that behave exactly as before.

Two spots in this sample file store a value only to use it on the next line. Before sending an envelope, outerXml takes envCfgXmlDoc.OuterXml and is then passed to ws.SendEnvelope_v1. At the end of the status lookup, retVal takes the result of SignAnywhereEnvelopeStatus.FromXmlElem on the envelopeStatus node and is returned straight away. Neither variable is a named step a reader gains from, and neither is used again. In sample code people copy, that noise gets reproduced.

I'll inline both expressions. The calls and their order stay the same: OuterXml is still read just before the send, and the exception path the comment describes is unaffected. Keeping the variables for debugger breakpoints isn't worth it here. The related cleanup shortening the fully qualified UserManagementApi name elsewhere follows the same idea. No new test is needed. Existing runs should only confirm that envelope sending and status parsing behave as before.